The two-element object arrays sent as message payloads (for DelItem and the showBut buttons) carry names like tempStorage1, tempStorage2, param5, _t, a, b and Temp1. These names say nothing about what the arrays hold, which makes the scripts hard to follow. Rename them so each name states its purpose, with no change in behaviour.

In the inventory handler for ic_gas and ic_oil, two object[2] arrays get a fixed item name in slot 0. Each ForEach walks a copy of invList, because DelItem removes entries from the list. For every match, it writes that item's invObjNum as a string into slot 1 and calls DelItem. The arrays are called tempStorage1 and tempStorage2, which hides that one is the gas payload and one is the oil payload. I'll rename them gasInfo and oilInfo.

The same vague naming shows up across the other scene scripts. There I'll use itemInfo for DelItem payloads and but2, but3 or but4 for the array sent with showBut2, showBut3 or showBut4, so each name matches its message. This is a rename only. The copy-before-ForEach pattern stays as it is, and so does the slot 1 that stays null when nothing matches. Each rename has to reach every read and write inside its closure. Otherwise the change won't compile, or it quietly binds to the wrong variable. A test should show that removing gas and oil still deletes every matching entry, exactly as before.